Over the stdio transport, the server must list and run all its tools, including apply_strategy_spec. Its optional context argument should stay optional there. A client that leaves the argument out should get the same behaviour as today, where a missing context is treated as empty.

Today apply_strategy_spec declares context_json as a plain JsonElement whose default is default(JsonElement). That value has an Undefined kind, and System.Text.Json cannot serialize it. When the MCP SDK builds the tool's input schema, it probably tries to emit that default value or to handle the parameter in some way it cannot. That would break the tool's registration or tools/list over stdio. The other option, making the parameter required, would force every client to send a context, and I don't want that. Making it a nullable JsonElement with a null default gives the schema a representable default and keeps the argument optional.

In the body I call context_json.GetValueOrDefault(). A missing or null context then still reaches NormalizeSpecJson as an Undefined element. That function turns any kind other than string, object or array into "". So BBT_ApplyContext.TryParse sees the same input it sees now, and the default injection after it should behave the same. A stdio test should check that tools/list contains apply_strategy_spec alongside the other tools. It should also check that tools run end to end over stdio.